The forms-mode tree for this state return has no list of nodes for the forms the return actually files. It should show General Information plus page 1 and page 2 of the correct main form: 200-01 for residents, 200-02 otherwise. Without this list the tree cannot show the return's filed forms.

This class already builds a forms DataTable whose rows end with the DE 200-V voucher. Nothing here, though, gives the forms-mode tree its nodes: a display text, a tag value used to pick the page, and a tooltip. The tree has to show different pages depending on residency, and DalteFenReturnSummary.FormName() already tells me which main form applies. So I check it once for "200-01" and switch both the text and the tag on that flag. Any other value falls to the 200-02 branch, which is probably the non-resident case but is worth confirming.

The tag values are not consistent. Resident tags are DE_200_01_P1 and DE_200_01_P2, while the others are DE200_02_P1 and DE200_02_P2, with no underscore after DE. These must match whatever keys the tree and page loader already use, so I still need to check those. The tree host probably has to call this new method, and a test should cover both branches and the three rows in order.